New contact ids are created with a "K" prefix, but the oiopen: reader expects contact ids to start with "A". Contacts stamped today cannot be opened from those links. New contact ids should carry the "A" prefix so they resolve. The documentation should say the same.

GetOIContactID gives a ContactItem an id only when its OIContactID is empty. It builds that id with NewID("K") and otherwise returns the stored value. The class summary says contacts get "K…" ids. The oiopen: path reads contact ids as "A…", so every id this method creates fails to match there. The fix is to change the prefix passed to NewID to "A" and to update the summary so it says contacts use "A…" because oiopen: reads them that way. Changing the format inside NewID is not the fix, because activities ("T") and appointments share it.

Because the assignment happens only when the field is empty, contacts that already hold a "K" id keep it. Whether those need migrating, or whether oiopen: should also accept them, still needs a look. Appointments also use "A…", so I should check that any code telling the two kinds apart does not rely on the prefix alone. A test should confirm that a contact with an empty OIContactID gets an id starting with "A", and that one with an existing value is returned unchanged.